In `GameInterfaceViewController`, the local variable that holds the score text in `GetScoreString` has an unclear name, `score1`. I want it renamed to something that says what it holds, so the padding logic is easier to read. The method's output must not change.

`GetScoreString` turns an int score into text. If the text has four or more characters, it returns it unchanged. For lengths 3, 2 and 1 it prepends "0", "00" or "000", so the result is four characters wide. The logic is fine, but the local is named `score1`, which suggests a second score value rather than the formatted string. Next to the `score` parameter, that makes the method confusing. I'm renaming it to `scoreText` in every place it appears and changing nothing else.

I could swap the switch for a built-in padding call. That would change behaviour for negative scores: "-5" currently gets "00" prepended, giving "00-5". It would also widen a cleanup into a logic change, so I'm leaving the structure alone. Because the local is private to the method, no other code needs updating. A test should pin down the outputs for 0, 7, 42, 123, 1234 and a multi-digit value above four digits, so the rename clearly preserves results.